Under Mono, GUI tests run by the step driver can kill the whole test process after they finish. Dialogs opened during the steps are never disposed, and Mono later finalizes them by laying out their owner after its fonts are gone. Tests need to clean up so the run survives.

The Driver runs a queue of step functions on a timer tick, guarded by mBusy, and Check stops the timer, throws a new exception wrapping any recorded Failure and asserts that every step was reached. Nothing tracks the forms those steps open. A dialog that a step shows and never disposes stays around until the finalizer picks it up. On Mono, finalizing such a dialog lays out its owner, and by then that owner's fonts may already be released, which ends the process. That is a crash outside any test, so it cannot be reported as an ordinary failure.

My plan is to record every form the driver sees. On each tick that finds mBusy false I union Application.OpenForms into a HashSet, because a transient dialog can be closed before Check runs and would then no longer be in OpenForms. Check disposes all of them after stopping the timer and before throwing or asserting, so cleanup happens even when a step failed. Disposing a form that is already disposed should be harmless. I will document the reason on Check. A test should show a dialog from a step and confirm that the process survives.